Generated levels beyond the authored list behave inconsistently. Their row count depends on whatever the generator did last, so jumping to a level, or regenerating one, gives a different size than playing through in order. The column count predicted for a level does not match what the grid actually builds when the row count is even or the camera is not full-screen. Forbidden rows can also be counted as usable rows, which skews how many red rows appear. Level sizes and row selection should be deterministic and consistent.

FillGridDetails handles indices past the authored levels by incrementing _gridDetails.Rows by two. That makes the result depend on call history: calling it twice for the same index, skipping ahead or going back all produce different sizes. I want the row count to be a pure function of the index, based on the last authored level's Rows plus two for each step beyond it. If there are no authored levels, lastIndex is -1, so I fall back to _startRows, and the formula still grows by two per level from index 0. I prefer this to keeping a cached counter because it is stateless and matches what GetRowsForLevelIndex is supposed to answer.

GetColsForLevelIndex derives columns straight from rows times aspect. I believe the real grid setup first forces rows odd and only widens to aspect-based columns for a full-screen camera, otherwise keeping the grid square. That belief still needs a check against FillGridDetails and NYCCameraManager.IsFullScreenCamera. The prediction should do the same steps in the same order: make rows odd, return rows when the camera state is not full-screen, otherwise take the ceiling of rows times aspect and make it odd. For authored levels the camera state comes from the level data. Past the end I can only use the current _gridDetails.CameraState, which assumes procedural levels inherit it. That assumption is worth confirming.

In the row filtering, every entry of filteredForbiddenRow is copied into rowsToKeep even when it appears in forbiddenIndices2. This inflates rowsToKeep.Count and so numberOfRedRows, and it lets forbidden rows be picked. I skip those entries. Tests should check that rows for a given index are identical regardless of call order, that the predicted columns equal the built grid's columns for even and odd rows under both camera kinds, and that no index in forbiddenIndices2 ends up in rowsToKeep.